The mail helper no longer builds against the current Redemption interop, which now types a message's BodyFormat as its own enum rather than a plain integer. Reading .msg files by body format and creating HTML mails should work as before. Callers also expect the usual Outlook item-type names, and a folder value that means "the mail folder with this name", to be accepted.

Right now the msg-reading path switches on mail.BodyFormat with integer case labels such as 2, and the send path assigns (int)OlBodyFormat.olFormatHTML to objMail.BodyFormat. With BodyFormat now typed as rdoBodyFormat, both stop compiling. I could rewrite the case labels as rdoBodyFormat members, but casting the switch value to int keeps the existing numeric cases unchanged. On the send side I cast OlBodyFormat.olFormatHTML to rdoBodyFormat. That only works if the two enums share numeric values for HTML, which I should confirm against the interop.

For the callers, I add alias members to the existing enums rather than new enums. The item-type enum gets olMailItem, olAppointmentItem and olContactItem equal to the olType values. The folder enum gets olFolderCount with the same value as olFolderMyPersonalEmail (99), meaning the named mail folder. Because they are aliases, a switch that labels both names of one value will not compile, and ToString may return either name. I need to check existing switches over these enums. Tests should confirm that an HTML .msg file still yields HTMLBody, that a newly created HTML mail reports HTML format, and that each alias equals its original.